Some local variable names in the email template interpreter are misleading. In the loop that finds XPath placeholders, a variable named like an end position actually holds a length. Other names are vague: a transform result called `rs`, and a GUID called `guidGuid`. Anyone reading the substring arithmetic has to work out by hand what each value means, which makes the code error-prone to maintain. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In the placeholder loop, `iTagXPathFim` is set to `Text.IndexOf(sTagXPathFim, iTagXPathInicio) - iTagXPathInicio`. That is the distance from the start tag to the start of the end tag, not a position. The two `Substring` calls then use it as a length: first minus `sTagXPathInicio.Length` to get the inner expression, then plus `sTagXPathFim.Length` to get the whole placeholder. Because of the name, `iTagXPathInicio` and `iTagXPathFim` look like a start/end pair, and a reader could easily "fix" the arithmetic wrongly. I'll rename it `iComprimentoCampo` so it reads as a length. It keeps the Portuguese prefix convention the rest of the method uses.

The transform output `rs` becomes `sValor`. It is the value substituted for `sTextoInterpretado` and written to `Trace`, and the `s` prefix matches the other string locals. In `GerarArquivoTemporario`, `guidGuid` becomes plain `guid`. I'm only renaming, not restructuring or extracting a helper for the index math. I want this to be a pure readability change with no risk. The `< 0` check, which breaks when the end tag is missing, stays as it is. So do all the offsets.

Nothing outside these locals changes, so no callers need updating. A related cleanup in the writer handle class renames `_ptr` and `tmp` in the same spirit. Existing behaviour is what a test should pin down. A template with one or more placeholders should be replaced by the XSLT results. A start tag with no matching end tag should stop the loop and leave the text untouched. Temporary filenames should still be an uppercase GUID without hyphens, plus the extension, under `m_sDiretorioRaizTemp`.